The gift category page no longer builds. It still passes its identity-key and error-info variables to the category `Add` and `Update` methods by `ref`, but those methods now return these values as outputs. The page needs to compile and keep reporting add and update failures correctly.

Today the gift page calls `category.Add(categoryInfo, true, ref identityKey, ref _errorInfo)` and `category.Update(categoryInfo, modifyBeforeRecord, ref _errorInfo)`, with the locals set to null beforehand. The category business methods probably now declare these parameters as `out`, which is why the `ref` call sites fail to compile. The same shift shows in the other basic-module pages, which make matching changes to their category, way and duty calls.

I'll switch both arguments to `out` and keep everything else as it is: the null initialisers, and the `if (success)` branching. Making the call sites match the new signatures is simpler than adding back `ref` overloads. One thing to confirm is that every failure path in `Add` and `Update` assigns the error string, since the caller's null initialiser no longer reaches the method. A test should check that a failed add or update still returns its error message to the page.